In the code that decodes the start and end addresses from a byte buffer, each address parse is wrapped in a redundant cast to int around a call that already returns an int. This noise makes the address decoding harder to read. It should read cleanly, and behaviour must stay exactly the same.

Right now the code builds a hex string from two bytes of pAddress, high byte first, using "X02" formatting. It parses that string with int.Parse and NumberStyles.HexNumber, then wraps the result in (int)(...) before assigning it to iStart2. Bytes 0 and 1 give m_StarAddr, and bytes 2 and 3 give m_EndAddr. The cast does nothing because int.Parse already returns int, so I'm removing it from both statements. Everything else stays the same: the string building, the parse style, and the assignments through iStart2.

I could rewrite the decoding as shifts, (pAddress[0] << 8) | pAddress[1], which would avoid the string round-trip entirely. That is a separate change in approach, though, and this task is purely a cleanup, so I'm leaving the method alone. Behaviour doesn't change, so no new tests are needed. If there is an existing check that the bytes 0x9C,0x41 decode to 40001 as the comment says, it should keep passing.